The class advancement panel in the lobby is visible as soon as the scene loads, before anyone opens it. It should stay hidden until Populate shows it. Awake must still run on it when the scene loads, because ClassAdvController's Awake caches what Populate reads.

Right now ClassAdvPanel builds the "ClassAdv" panel active under r.panels, and it stays active. ClassAdvController needs it active at load so that Awake caches what Populate reads. The existing comment says Populate's ShowPanel only moves the panel into view. So the panel exists on screen in the lobby from the start, and probably shows up in the scene dump too. If I built it inactive instead, Awake would not run in time, and Populate would read uncached state. The clean fix is to keep it active at build time and add PopupPanel, which hides the object on its first Start, after Awake has already run. ShowPanel then activates it.

I'm doing the same for the dungeon panel, whose Awake sets the DungeonPanel instance. I also need to rewrite the comment so it says ShowPanel activates the panel. The dungeon test should take a "show" right after entering the lobby, before anything is tapped, and assert that nothing under "Panels/ClassAdv/" appears there.